In `AddSaleInfo`, the local variable holding the `SaleInfo` being built or updated is called `soldItem`. `SaleInfo` also has a field named `soldItem` that holds the `Item`. This leads to lines like `soldItem.soldItem = item`, which are confusing to read and make it easy to mix up the sale line with the item it refers to. The method should read clearly, with its local variable named after what it holds. Behaviour must stay exactly the same.

Right now `AddSaleInfo` declares a local `soldItem` of type `SaleInfo`. When the item's measure unit is counted in whole units (`inT`), it first scans `currentSale.data` for an entry whose `item` equals `item.id`. If it finds one, it increments `qty`, refreshes and animates the matching `SaleRow` when `showInUI` is set, and returns that entry. Otherwise it creates a new `SaleInfo`, fills in id, pid, name, the `soldItem` field, base price, discount, quantity and VAT, appends it to the sale, optionally adds a row, and returns it. The problem is only the name. The local shares its name with the `SaleInfo.soldItem` field, so `soldItem.soldItem = item` reads like a self-assignment and hides which object is which.

I could rename the field instead. But that field is probably used by other code and possibly by serialization, so renaming it would reach well beyond this method. Renaming the local to `saleInfo` stays inside this one method and matches its type and the method's name. I'll rename every use: the declaration, the lookup branch, the field assignments, the `currentSale.data.Add` call, the `AddSaleRow` call and both returns.

Nothing about control flow or values changes. The existing quirk also stays as is: the guard checks `item.measureUnit != null`, yet `item.measureUnit.inT` is still dereferenced unguarded when the quantity is set. Because this is a pure rename, the existing tests of `AddSaleInfo` are enough: a repeated whole-unit item increments `qty` on the same entry, and a new item gets the expected fields.